When a project with a Zenlalio two-layer roof is saved without indentation and reopened, the rail types come back without their profile types. No rail from the table then matches the type, and the bill of materials loses its rails. Saved projects must reopen with the same profile types and parts list.

In the Schienentyp reader, the branch for c_XML_ELEMENT_LISTE_ARTEN calls reader.Read() twice before its loop. The first call moves past the Arten start tag. The second call assumes the next node is whitespace and only steps over it. That holds for an indented file. In a file written without indentation, the node after the start tag is the first Art element itself, so the second Read skips it and that profile type is lost. A table rail then finds no matching Schienentyp. The fix is to drop the hard-coded second Read and use reader.ReadStartElement(), which consumes only the Arten start tag. The loop then starts at whatever comes next, an Art element, whitespace or the closing tag, and per the loop's own comment it steps over whitespace until EndElement. I also want to check how an empty Arten element behaves, because ReadStartElement treats it the same as a start tag with content.

The test should save a Zenlalio two-layer roof the way SaveProject does, compressed, and reopen it the way OpenProject does. It should assert that the system comes back as Zweilagig, that the BOM still counts 8 hooks as it did before saving, and that it contains Schiene items.